The generated visu code reaches shared state through opaque member names such as Visuelembase.Ct.bz and Kn.bwv. Nobody can tell what the factory is wiring up, which makes the code hard to read and review. Give these members descriptive names, with no change in behaviour.

The factory builds the global context and then stores four things into it before returning it. The visu settings go into Visuelembase.Ct.bz. The online manager goes into Kn.bwv. When a style is supplied, it goes into Ct.aqf. When no style is given, that field keeps whatever value the new instance starts with. Nothing about this logic is wrong. The trouble is that the containers and fields have names no one can read, so a reader cannot tell the settings manager from the style. I'm renaming the holders to Clients, Runtime, Elements and so on, and the fields to SettingsManager, OnlineManager and Style. The assignments and the null check on visuStyle stay exactly as they are.

Because these are shared members, every access site has to change together. That includes the public-access wrapper (EventQueue, VisuManager, CreateOrGetClient), the alarm elements, and the font code that reads the settings manager. I'm doing the rename everywhere at once rather than adding alias properties, so that no two names exist for the same state. A test should check that a freshly created context returns the same settings and online-manager instances that were passed in, and that the style field is left untouched when visuStyle is null.